Two admin behaviours have no tests guarding them, and both are easy to break. First, when an editor attaches a typed address to a download entry, the admin download list should link to exactly that address. It should keep its letter case, stay relative to the admin folder, and encode an apostrophe so the single-quoted href stays intact. Second, when an article that already has a generated static page is saved under a new static file name, the old file in the site root should be deleted, not left behind as a stale page.

The tests already have helpers for these flows. Column creates a column and Entry creates an entry under it. site.PostMultipart posts form pairs, site.Get fetches a page, and site.Submit fills the form on a page and submits it. For downloads I post the "xzok" action with CallalorXz set to "tjdz" and CallalorDz holding the typed address. Then I check the list page for the column. I pick docs/O'Neil-Manual.PDF on purpose. The apostrophe has to come out as &#39; inside a single-quoted href, or the attribute ends early. The uppercase extension catches any code path that lowercases or rewrites the address. The expected href is "../docs/..." because the list is rendered from the admin folder. I assert the whole opening anchor tag, target included, so a partial match can't hide a broken attribute.

For the static-file case, I first need the old file to exist on disk. Otherwise, checking that it is gone proves nothing. So I create the article with CallalorJtwj set to about-old.html and run the static generator through the Admin page with the scjt/html query for that article. Then I assert about-old.html is in site.Root. Next I open the article's edit page (CallalorType=scgt with its id) and submit it through site.Submit, finding the form by its CallalorMc field and changing only CallalorJtwj to about-new.html. After that, about-old.html must be gone.

I leave out any claim that about-new.html exists after the save. Whether saving regenerates the page or a later generator run does is a separate question, and this test is about cleaning up the old name. Whether the production code already behaves this way still needs a look. These tests settle it either way.